Callers of Get_DeviceOtherData must always pass a DefaultValue, even when they have no real fallback and just want an empty string. That makes call sites noisy and inconsistent with related helpers. The fallback should be optional, empty by default, so callers can leave it out.

Get_DeviceOtherData takes DeviceNr, LeserIdx, the field name xfield, a ByRef xdata for the result, and a required DefaultValue. It reads from quadalin.Device_OtherData, filtered by WhereDeviceNr(DeviceNr) plus the LeserIdx condition. Since DefaultValue is required, every caller has to supply something, even when an empty string is the obvious fallback. The same cleanup is under way for other helpers such as Write_ProgFlag, Send_OnlineCmd, Update_DeviceAenderung and Edit_Stamm. There, trailing flags and fallbacks become Optional with their usual values.

I mark DefaultValue as Optional with a default of "". It is already the last parameter, so VB accepts it without reordering, and existing callers that pass it explicitly keep compiling and behaving the same. I would rather not add an overload, because an Optional parameter matches the pattern used elsewhere. A test should confirm that when the record is missing, calling without DefaultValue leaves xdata as "". It should also confirm that explicit defaults still come through, probably by checking how the function body uses DefaultValue.